In AIFollowThug1, the path-start search uses a counter called `num`, which says nothing about what it counts. Whoever reads it has to work out the loop before trusting the early exit. I want it clearly named, consistent with the other AI follow and chase scripts, with no behaviour change.

The loop walks each segment from path[j] to path[j+1] and measures the strict point-to-segment distance to tr.position. A segment strictly closer than bestDist resets the counter, updates bestDist and sets pathIndex to j+1, the far end of that segment. Any other segment, including one at an equal distance, increments the counter. Once the counter is already above 6, the next non-improving segment breaks the loop. So the search gives up after a run of segments that come no nearer. That is what the counter means, so I'm renaming `num` to `segmentsPastNearest`.

I'm only renaming, not restructuring, because the threshold, the strict `<` and the reset semantics should stay exactly as they are. The same block exists in AIFollowThug, AIFollowTarget and AIChaseScript, and they get the identical name so the scripts stay comparable. A test should pin down that pathIndex is the same as before for a given path and position, including a path whose closest segment lies beyond a long non-improving run.